When a recognized character's confidence is 0, the encoded confidence byte gets bit 0x80 set. That bit is also a separate flag set just above. So a zero-confidence character reads back as if that flag were on. The flag must stay accurate, and the confidence value must still round-trip.

Right now the confidence is packed into letterData->Confidence as (100 - Confidence) * 128 / 100, OR'd into conf after bit 0x80 may already have been set from a separate condition. Confidence 100 gives 0 and 75 gives 32, but 0 gives exactly 128, which is 0x80. That collides with the flag bit. The trailing & 0xFF does nothing to prevent this. Values below 0 would give more than 128, but whether Confidence can ever be negative still needs a look.

I could change the scale to 127. But the comment says the reader divides by 128, so rescaling would break the decode on the other side. Clamping the scaled value to 0x7F with Math.Min keeps every existing encoding identical except the 0 case. That case becomes 127, which decodes to about 0.8, close enough.

I'll update the comment to match. Tests should pin these down:
- confidence 0 with the 0x80 flag unset gives a byte without 0x80;
- confidence 75 still gives 32;
- confidence 100 gives 0.